When I pick which stations to show in the channel view settings and save, the stored list holds the station display names, not the station keys the program uses to match channels. Stations moved between the "all" and "shown" lists, or reordered up and down, also lose their key along the way. The saved channel view selection should record each station's key, for every station in the shown list, however it got there or was moved. Otherwise the saved selection does not line up with the channels the program looks up.

When the settings are saved, the code walks listView_ViewCH and puts item.SubItems[1].Text, the station name column, into the ArrayList that becomes _xml.Program_View_CH. The comment there says why: the load step puts the key string in a third subitem, but items copied by the add, delete and reorder handlers only get two columns, so reading index 2 would fail for them. So the save is working around the way items are copied, and it ends up storing the name where the key belongs.

The real cause is in the four move handlers. Each one builds a fresh ListViewItem from SubItems[0] and adds SubItems[1]; the add and delete handlers add the new one to the other list and then remove the old item, while the up and down handlers remove the old item and then insert the new one. The add loop says outright that moved items lose their third subitem. I can either stop building copies and move the original ListViewItem objects, or copy the third subitem as well. Moving originals would change how the up/down handlers keep the selection, and their comments describe that carefully: a new copy is inserted and Selected is set on it so the next pass still finds the right index. I don't want to touch that logic. So in each of the four handlers I copy SubItems[2] too, and the save then reads SubItems[2].

Edge cases: this only works if every item in both list views has three subitems from the load step. I probably need to check the loading code to make sure each item in listView_AllCH as well as listView_ViewCH gets the key, since items moved from All to View now index [2] and would throw if it is missing. Another point is existing saved settings. Program_View_CH was written as names until now, so whatever reads it at load time and marks stations as shown probably compares against keys. Old files would then match nothing, or the reader compares names and now has to change. That still needs a look. The comments above the save loop and in the add handler also need rewording so they no longer describe the lost column.

A test should fill both list views the way the load step does, with a name and a distinct key. It should move a station from All to View and back, move items up and down, save, and then assert that Program_View_CH holds the keys in the displayed order. It should also cover a multi-item selection moved up, to confirm the third column survives repeated copy-and-reselect passes.